FetchUserIdRequest carries noise that makes it harder to read than it should be: a redundant byte cast on the dictionary key and a throwaway local in response parsing. Tidy it to match the cleanup going on across the codebase, with no change in behaviour.

Right now CreateOperationRequest stores the id under parameters[(byte) 43], and ParseResponse pulls response.Parameters[(byte) 43] into a local int before converting it to uint. The parameter dictionaries are Dictionary<byte, object>, so the constant 43 already converts implicitly to byte as an indexer argument, and the cast says nothing. The local `value` serves no purpose either. I'm dropping both and folding the parse into one expression, the same way UploadLoadoutRequest and the other files in this sweep are being cleaned.

Behaviour has to stay exactly the same. The key is still byte 43. The (int) unboxing cast must stay, because the payload is a boxed int and the value should reach Convert.ToUInt32 as an int, as it does now. Negative values behave as they do today. A test should check that the request puts Convert.ToInt32(_id) under key 43 and that parsing a response with an int at key 43 gives back the same uint.